When allocation runs for wave pick tasks, the order line's quantity already held by wave pick task rows that are not yet picked is not taken into account. That quantity should count, so lines are not allocated twice for stock already committed to a pending wave task.

The processor already knows whether it is allocating for wave pick tasks, through the isWavePickTask flag that SetWavePickTask sets. It also holds the current order line in _detail. What it cannot do yet is ask how much of that line is tied up in wave_pick_task_detail rows still in status New. The task generator writes the task quantity into PICKED_QTY, which is an unclear name for it, so the sum has to be taken over PICKED_QTY and not over some separate quantity column. I plan to compute this as a read-only value on the processor, not as a stored field, so it always reflects the current rows. It filters by SHIPPING_ORDER_ID, ORDER_LINE_ID and PICK_STATUS equal to OrderStatus.New.

It returns 0 when the processor is not in wave mode or has no detail. A nullable Sum over no rows gives null, so that case must fall back to 0. I copy the ids and the status into locals, with the line id as a nullable decimal, so that the query translates cleanly. I still need to check where the allocation math uses this value, probably the remaining-quantity or inventory-match path. A test should show that New rows for the line count, that rows in other statuses or on other lines do not, and that non-wave mode yields 0.